The call to rcalculaimpuestotrasladodominio that sets the transfer tax A1402STras passes a bare literal zero as its fourth argument, in this file and in several others. The calls should match how the procedure takes its arguments, so every caller builds and still gets the right tax.

Right now the step zeroes GXt_decimal16 and then ignores it. It passes a literal 0 as the fourth argument, receives the tax through out GXt_decimal16, and copies that into A1402STras. GXt_decimal14 is loaded with A1402STras just before and then never used. The comment below notes that every argument of the next procedure call is passed by ref. This procedure probably takes its fourth parameter by ref as well, and a literal cannot be passed by ref, so that slot needs a variable. That needs checking against the procedure's signature.

I will keep the existing setup. GXt_decimal14 holds A1402STras and GXt_decimal16 holds zero. GXt_decimal16 goes in the fourth slot, the result comes back through out GXt_decimal14, and A1402STras is set from it. This matches how the temporaries are already prepared, instead of adding a new one. The fourth argument still enters as zero, so the computed tax should not change. Whatever the call writes into GXt_decimal16 is overwritten at once by A1404STras, so nothing leaks into the surcharge step. The same fix goes into each caller listed, using that caller's own pair of temporaries. A test should confirm that all callers build and that A1402STras equals the tax computed for a known amount, key and year.